Relative publish times ("5m", "3h", "2d") need a full date once an item is a week or more old, and a dialog needs a publish date and time. Either should show the user's local time in their chosen 12- or 24-hour clock, not the raw UTC value.

The date helper already formats event dates with its `culture`, as "d MMMM yyyy" for a single day or a start–end range, but it cannot format a publish timestamp. Publish times are stored as UTC. Their `DateTime.Kind` may come back Unspecified, and then `ToLocalTime` would treat them as UTC and still convert them. I still call `SpecifyKind(..., Utc)` before `ToLocalTime`, which makes the UTC assumption explicit. I take `is24HourFormat` as a parameter and do not read any setting inside the helper. That keeps it pure, and callers can pass the user's preference.

I use the short month here ("d MMM yyyy, HH:mm" or "h:mm tt"), unlike the long month in the event-range method, because a compact label suits dialogs. The relative-time helper falls back to this method for items seven days old or more and passes 24-hour for now. Tests should pin an Unspecified input so it converts like UTC, the AM/PM output in 12-hour mode, and single-digit day and hour formatting.